Invoice projects cannot define or delete a validation form from the invoice bar, and the form is never saved with the project. The licence report also never shows a validation form as a used feature. Both should work, so that projects and their reports match reality.

Today `UsesValidationForm` always returns False, because the comment says this suite's project model holds no validation forms. Now `CscProject` needs to carry a `ValidationForm` name, which I still need to add or confirm in the model. So the function should return True when that name is non-empty and hand the name back through `FormName`. An empty name returns False and leaves `FormName` untouched. The review-rule and keying-queue stubs stay as they are, so I narrow their comment to cover only those. I don't invent anything for them.

In `frmMain`, handlers for the invoice bar's define and delete events should set or clear the name and save the project. `EnableDeleteValForm` should follow whether a name exists. Tests should pin two things. First, defining and deleting through the bar is persisted, and the delete link's enabled state follows. Second, the licence report gains the "Keying modules val" row reading "validation form: Check".